The file that declares the MiTextChangedDelegate in Lanvoza.WinForms.Controls carries a long block of unused, oddly named using aliases. They bring in JSON, SQLite, drawing, IO and forms namespaces the delegate never touches. Trim it to what the file really needs, so it is readable and drops needless dependencies, with no change in behaviour.

Right now the file opens with about ten using directives, most of them aliases like system, app, ot, p4, sd, sf, so and sw, plus Newtonsoft.Json and Newtonsoft.Json.Linq. The only thing the file declares is MiTextChangedDelegate, whose signature refers to EventArgs through the system alias. Nothing else uses the other aliases or namespaces. They only add noise, and they make the file look as if it depends on JSON, SQLite, drawing and the app core. I keep a single using System and write the parameter type as plain EventArgs. Renaming the alias or spelling out System.EventArgs in full would also work, but a normal using directive matches the usual C# style.

The delegate's signature has to stay exactly as it is (object sender, EventArgs e), so methods shaped like EventHandler can still be attached, as the doc comment promises. Aliases are file-scoped, so removing them cannot affect other files. Even so, I should build the project to confirm that nothing else relied on this file, and that no package reference becomes visibly unused. No new test is needed beyond a successful build and the existing subscribers still compiling.